The main menu controller and several dialog classes use throwaway or misleading local names, such as `p`, `c`, `g`, `node` and `prefsForMotion`, plus redundant temporaries and casts. These make the code harder to read. I want clearer names and simpler expressions, with behaviour left exactly as it is.

In the CD class, `DeterminePlatform` stores `Application.platform.ToString()` in a local only to return it on the next line, so I can return the expression directly. In the quests-dialog branch, the controller from `CD.Get` is held in a variable called `p`. That is the same letter other files use for a `Preferences` object, so I am renaming it `controller`. It is still used to set the dialog's transform parent and its handler.

The same cleanup applies to the related dialogs. The abilities container becomes `tabNumber`, `groupIndex`, `prefs` and `tabNode`. The friends dialogs drop the `((Component)scroll)` casts and rename `obj`, `player` and `tempRequestCount`. Removing the casts probably relies on the scroll types exposing `transform`, and I still need to check that they do. Every change is a rename, an inlining or a cast removal, so the existing behaviour is what a test would pin down: the same platform string, the same parenting of the quest dialog, and the same saved "MagicShopTab" value.